The DCM application services for TA, TO, TC and TI sheets are each one long class file. Framework wiring, such as constructors, validator accessors and base-class overrides, sits mixed in with the sheet-specific business logic. That makes the files hard to navigate and review, and hard to extend without touching unrelated code. I want each of these services reorganised so the pieces live in separate parts of the same class, with TAAppService as the first case. Its public surface and runtime behaviour must stay exactly the same, including footer totals, approval mapping, item filtering and agree checks.

Today TAAppService is a single non-partial class deriving from BaseBusinessAppService. Its parameterless constructor passes a new TAValidator to the base. Alongside its settings and sheet-number fields, it holds a mix of overrides and helpers:
- GetMasterDTO maps the entity and sets isApproved only when approve_flag is exactly "1".
- GetFooterDTO always returns one "合计" row, summing nulls as zero, or leaving every amount null when there are no details.
- GetValidItems filters items for stock tracking.
- Convert2TDetailDTO builds a new detail row with zeroed quantities and amounts.
- GetCurrentTryStock returns the first type "6" branch, or an empty BranchDTO.
- The private ValidateBeforeAgree rejects agree and disagree on unapproved sheets.

The file is crowded, and the sibling services TO, TC and TI have the same shape, so I want one consistent split across all of them.

My approach is to mark the class partial and move these members out of this file into another part of the same class. What stays here are the fields, the Validator accessor and the rest of the business methods. I prefer partial classes over extracting helpers into separate service types. Most of what moves are overrides of BaseBusinessAppService and a private helper, which must stay members of this class to keep overriding and to keep access. A separate helper type would force me to widen ValidateBeforeAgree's visibility and to change call sites. Partial classes let me relocate code without touching any caller or signature.

The constraints are mostly compile-level. Every part must declare the class partial, and the other parts probably need to repeat the same base type and accessibility. Only one parameterless constructor may exist across all parts, so the TAValidator constructor has to live in exactly one place. The Validator property stays here and casts SheetValidator, so it still depends on that constructor being kept. The private fields _doSetSrv, _taSetSrv and _sheetNoSrv remain in this part, and the moved code can still reach them because all parts form one class. The XML doc comments should move with their members so that documentation is not lost. The using directives in the new part need a look, since GetValidItems relies on LINQ.

I move every body verbatim, and that includes the GetValidItems predicate. Its condition repeats item_stock == "1" both outside and inside the parenthesised OR, which makes the combine_sta clause ineffective. Its comment says bundles without stock tracking are left out here, unlike in ValidateItems. Whether that is intended deserves a separate look, but changing it here would mix a behaviour change into a pure relocation. The same goes for the exact "1" comparison in GetMasterDTO, which I keep as is.

The same reorganisation has to happen in TOAppService, TCAppService and TIAppService: each gets marked partial and has its constructor, Validator accessor and master-building overrides relocated. I need to check the project compiles with no duplicate or missing members in any of the four. Because nothing should change behaviourally, the build plus existing tests are the main safety net.

Tests should pin down the moved behaviour so that any accidental edit shows up:
- GetFooterDTO with null, with an empty list, and with rows where large_qty is 3, null and 2 gives a single "合计" row totalling 5. In the empty cases the amounts are null.
- GetMasterDTO gives isApproved true only for "1".
- Convert2TDetailDTO gives zero quantities and amounts with an empty memo.
- GetCurrentTryStock with no matching branches gives a non-null empty BranchDTO.
- Agree on an unapproved sheet returns the "请先审核单据" message.
- A freshly constructed TAAppService has a non-null Validator.